In the cube wizard, the second step (choosing the fact's source tables and their relations) never gets a view model. The wizard assigns DataContext for steps 1, 3 and 5 (plus 4 in the multidimensional flow), but not step 2. That leaves the table-selection page unbound in both the tabular and the multidimensional wizard. That page should be wired up in both flows.

The wizard walks its ICubeWizardView instances and switches on view.ViewModel.ViewSquenceNumber to set each view's DataContext through App.ViewModelLocator.GetViewModel. There are two switch blocks. The tabular one maps 1, 3 and 5 to the CubeWizard.Tabular view models. The other maps 1, 3, 4 and 5 to ManageCubeViewModel, SelectFieldsViewModel, ManageDimensionViewModel and ManageMeasureViewModel. Neither has a case 2, so a view reporting that sequence number falls through and keeps whatever DataContext it had. The new SelectTableView's code-behind casts DataContext to SelectTableViewModelCore for every event handler, so it would probably throw on the first filter keystroke or button click.

I'm adding a case 2 that resolves SelectTableViewModel in both blocks. Table selection is shared and not tabular-specific, so unlike steps 1, 3 and 5 there is no separate Tabular variant. I still need to confirm that SelectTableViewModel derives from SelectTableViewModelCore, reports sequence number 2, and is registered with the locator. A test should check that, for both cube kinds, the view with sequence number 2 ends up bound to a SelectTableViewModel and the other steps keep their current bindings.